The pump/compressor form no longer builds. Its checkable frames (close velocity, submerged pump) now expose their checked state and inner checkbox under different member names, and every read of them in the summary text, the diagram animation timer and the diagram redraw fails. The bare `Graphics` type name in the diagram drawing code also no longer resolves cleanly. I want the form to compile again and behave exactly as before. The summary text, the submerged and check-valve drawing and the animation should all be unchanged, so users see no difference.

Today this part of `PumpForm` reads `FRM_CloseVelocity.AFTChecked` and `FRM_SubmergedPump.AFTChecked` in several places. The summary builder uses them to add the check-valve and submerged-compressor sentences. The animation tick uses the submerged flag to decide whether to rotate the shaft and fade the letters. The diagram redraw uses them to exit early, to pick whether the impeller is drawn, and to add the valve overlay. The redraw also takes `checkSubmerged` from `FRM_SubmergedPump.AFTCheckBox.Checked`. It declares `g`, `g1`, `g2`, `g3` and `pumpImpeller` with the bare `Graphics` type and creates them with `Graphics.FromImage`.

The frame control's members are now named `RENVEVIAChecked` and `RENVEVIACheckBox`, so the old `AFTChecked`/`AFTCheckBox` references no longer bind. The bare `Graphics` also needs attention. Probably one of the namespaces imported into this project now has its own `Graphics` member, which makes the unqualified name ambiguous or point to the wrong type. Writing `System.Drawing.Graphics` in full removes any doubt about which type the bitmaps are drawn through.

I could add compatibility properties named `AFTChecked`/`AFTCheckBox` on the frame control and leave this file alone. That would leave two names for the same state. The other `PumpForm` partial files are switching to the new names, so this file should too, and one spelling should be used across the form. For `Graphics` I could add an import alias at the top of the file instead. Qualifying each use is more explicit, though, and matches the `Paint(ByVal g As System.Drawing.Graphics, ...)` signature used elsewhere.

I have to keep each read pointing at the same kind of member as before. Where the code read the frame's `...Checked`, it should read `RENVEVIAChecked`. Where it went through the inner checkbox for `checkSubmerged`, it should keep going through `RENVEVIACheckBox.Checked`. These two may not always agree, for example while the frame is disabled or during a `CheckedChanged` handler, so swapping one for the other could quietly change when the submerged cover is drawn. `checkSubmerged` stays declared `As Object` and is still used in boolean tests like `If checkSubmerged Or hoverTank`. I won't change that typing here. The conditions themselves must stay as they are. That includes `Not hoverTank And Not ...` for the impeller, `... Or hoverTank` for the rotation step, and `... Or hoverValve` for the valve overlay.

The other partial files of `PumpForm` need the same renames. That covers the resets on category change, the load from `COMPDATA`, and the interstage-bleed and acceleration-head handlers on `FRM_InterstageBleedFlow` and `FRM_PDAccHead`. Those are being done alongside this file. Any other form that hosts the same frame control probably still needs a search for the old member names. I also need to check that no other unqualified `Graphics` remains in this file.

A test should open the form for a centrifugal compressor with the close-velocity frame checked, and confirm the summary includes the reverse-flow sentence and the diagram shows the valve. With the submerged frame checked for both centrifugal and positive displacement, the summary should show the right submerged sentence, the impeller should not be drawn, and the shaft animation should step. With both frames unchecked, neither sentence nor overlay should appear, and the redraw should exit early for a non-centrifugal category unless the tank is hovered. Rendered bitmaps should match the ones produced before the change.